When a network message carrying room info or user repository connection data arrives, its length field is trusted as is. A malformed or truncated message can declare a negative or oversized length. Such messages should be ignored so that processing goes on normally instead of failing.

Today, for both the room-infos message and the user-repository-connection message, the handler reads an int length with inReader.GetInt(). It then allocates a byte array of that size on metting, either RoomInfosBuffer or UserRepositoryConnectionBuffer, and calls inReader.GetBytes into it. Nothing checks the length against what the packet actually holds. A negative value makes the array allocation throw. A value larger than the remaining payload makes GetBytes read past the end, or at least allocates a huge buffer for nothing.

I want to check the length before allocating. It has to be non-negative and no larger than inReader.AvailableBytes. If it fails, I break out of the case so the message is dropped and the buffer is not replaced. I use break rather than throwing because the surrounding switch probably handles one message per iteration, and one bad packet shouldn't take down the loop. Tests should send a negative length, a length one byte larger than the payload, and a length exactly equal to AvailableBytes, which must still be accepted.